A few identifiers in the game code are misspelled. They are the piece-granting helper in MainGame (currently SetPices), the three public glitter-effect tuning fields on EffectGlitterObj (valType1InitFinness, valType1Action1Finness, valType1Action2Finness) and BlinkSign's fade method (Faceout). The misspellings make the code harder to search and read, and they invite new mistakes when someone types the names. These names should be spelled correctly everywhere they are declared, called or mentioned in comments. Gameplay and effect behaviour must stay exactly as it is.

Right now the slot handling in MainGame calls SetPices with 1, 3 or 5 for CHERRY, SAC and SUIKA. That helper builds a Hashtable with "cnt" as a string for the puzzle side. The glitter setup in MainGame writes 8, 15 and 8 into the three "Finness" fields on EffectGlitterObj, and that class reads those fields to seed its animeFineness values. The reach-reset path calls blinkDefinitionForSlot.Faceout(), which is clearly meant to fade the sign out. Nothing is broken at runtime. The names are just wrong, and "Faceout" in particular reads like a different word.

This is a pure rename, so every declaration and every reference has to move together or the build fails. SetPices is a private method, so only its callers in MainGame need updating. The Fineness fields are public on EffectGlitterObj and need the declaration, the reads in its three init branches, and the writes in MainGame. BlinkSign.FadeOut is public, and BlinkSign also passes it as a delegate to a Timer when waitSec is positive. That reference and the doc comments mentioning Faceout change too. Other scripts probably call Faceout or set these fields, so I'll search the whole project for each old spelling. One risk is that public fields on a MonoBehaviour-style class can be serialized and lose scene values on rename. EffectGlitterObj is constructed with new from a CommonBase, though, so that probably doesn't apply, but it's worth a check.

Keeping the old names as forwarding aliases isn't worth it for internal code. There is no real test to write beyond a clean compile and a quick play check that slot hits still grant pieces and that the blink sign still fades on reach reset.